Tidy the offline loading code in WordTransitionHelper. It assigns values to local variables only to return them or pass them on once. This adds noise without making the code clearer. The goal is the same behaviour with fewer pointless temporaries, in line with similar cleanups elsewhere in the project.

Two places in this file use a single-use temporary. LoadFile builds an IsolatedStorageFileStream on oobFile inside the userStore block, stores it in fileStream, and returns it on the next line. The offline branch, taken when the app runs out of the browser with no network, stores this.LoadFile() in fileContents and hands it straight to ConfigManager.ReadCompleted. Neither variable is used again, so I inline both. The surrounding comments stay, because they still describe what happens: the stream stays open after the store is disposed, and opening it throws if the zip was never copied.

Nothing about evaluation order or disposal changes. The stream is still created in the same scope and returned unclosed. An exception from a missing file still comes from the same constructor call. The project-wide cleanup also drops redundant casts and an unused local, and renames a misnamed handler in other files. There is no new behaviour to test. The existing offline load path should still pass the opened stream to ReadCompleted.